The app-driving editing tests are unreliable. The program runs in real time, so when these tests run alongside other app tests the runs slow each other down. The new-circuit template test also assumes a fixed Application Support folder that may not exist before the program first runs. The tests should pass reliably.

The AppEditingTests class drives the real program through an AppRunner. Its tests have no xunit collection, so xunit can run them in parallel with the inspector and export tests, which also drive the program. Both sets rely on real-time waits, so running them at once probably starves them. I'll put AppEditingTests in the "App" collection, and the inspector tests join the same collection, so these runs happen one at a time. Raising the wait times elsewhere helps only with timing, not with the contention between runs.

NewCircuitFromTemplateInsertSaveAndReopen writes a template through SupportPath. SupportPath now looks up the program's folder under data with Directory.GetDirectories instead of a hard-coded "iCircuit", so the folder has to exist first. So I start with a bare run ending in "quit", which lets the program create its folder. Then I write NewCircuit.cir there. The test should still check that the inserted capacitor snaps and is saved.